The add and remove accessors of the `referenceClicked` event on this control use a lock-free retry loop. Its local variables have names like `eventHandler2` and `value2` that say nothing about their job. Someone reading the loop has to trace it by hand to see which variable holds the snapshot being compared and which holds the new handler list. Please give these locals names that make the compare-and-swap clear, without changing any behavior, so the code is easier to review and maintain.

Today both accessors read `this.referenceClicked` into `eventHandler` and then loop. Each pass copies the current value into `eventHandler2` and builds a new delegate `value2` with `Delegate.Combine` in add, or `Delegate.Remove` in remove. It then calls `Interlocked.CompareExchange` to install `value2` only if the field still equals `eventHandler2`. The loop repeats while the returned value differs from `eventHandler2`. The logic is correct, but the names hide it. `eventHandler2` is really the value the exchange expects to find, and `value2` is the updated handler list.

I'll rename `eventHandler2` to `expected` and `value2` to `updated` in both accessors. `eventHandler` keeps its name because it holds whatever `CompareExchange` last returned, and that role is already clear from the comment above the loop. I'm not switching to a lock, or to the generic `Interlocked` helper pattern with a different structure. That would change semantics or scope, and this task is only about readability.

The renames are purely local and consistent. The same variable is still used in the `CompareExchange` comparand argument and in the `while` condition, so the retry semantics stay identical, including the delegate equality comparison in the `while` condition. Nothing outside the accessors refers to these locals, so no other code needs to change. Existing tests should still pass as they are. The ones worth having cover subscribing and unsubscribing a handler, duplicate subscriptions, and concurrent subscriptions from several threads, checking that every handler fires exactly once afterwards.